In the method that wraps `AS_GetRecords`, the local holding the service call's result is named `_paramsRetorno`. That suggests it holds returned parameters, when it is actually the record data the method returns. Right next to it sits a comment about `Params` being cleared, which makes the name even more confusing. The local should have a name that plainly means "the return value", with no change in behaviour.

The method calls `com.AS_GetRecords` in three places. The first is the normal `try` path. The second is the `FaultException` handler, which calls `InicializaServer()` and retries once. The third is the `TimeoutException` handler, which does the same. Each path stores the call's result in a local named `_paramsRetorno`, sets `Params = ""` and returns the local. The parameters actually travel through `ref _Params`. So the name points the reader at the parameter array, which is exactly what the adjacent comment says the caller never gets back. I'll rename the local to `_Retorno` so it reads as the method's return value and can't be mistaken for parameter output.

This is a naming change only. The call arguments, the `Params = ""` assignment, the retry after `InicializaServer()` and the returned object all stay as they are. Each `try` or `catch` block declares its own copy of the local, so the rename has to be applied consistently in all three blocks. Block scoping means there is no risk of a clash. Nothing outside the method refers to a local, so no other code needs to change. A build plus the existing tests around record fetching should behave exactly as before. No new test is needed beyond confirming that nothing else changed.